The inventory expansion tests open the "add weapon slots" popup by reaching into the game's internal PageInfoUtil class through reflection and invoking its InventoryAdd method directly. That skips the real UI path a player uses, so it can pass even when the button that should open the popup is broken. It also breaks silently if that internal class or method is renamed. The tests should open the expansion the way a player does, through an on-screen button, and still check the same popup and alert outcomes.

Right now the PageInfo helper looks up "Telreto.FxR.PageInfoUtil" in the assembly that holds OfflineManager and invokes a named static method with the arguments it is given. The weapon-slot test calls it twice with InventoryAdd, weapon and null. The first call expects InvenAddPopupPanel with its message and cost. The second call, after WeaponInvenCount is set to 200, expects the AlertPopupPanel saying the inventory cannot grow. Neither call goes through a button, so the wiring between the UI and the expansion logic is never tested.

I'll replace the reflection helper with a small one that drives the UI. The summon board page (Gotcha) has a weapon slots button under GotchaPanel/Inventory/WeaponsButton, and that button is one of the things that opens the expansion. The helper opens that page first if it isn't already up, by pressing BottomBar/Hidable/GotchaButton and waiting for Page/Gotcha/GotchaPanel. Then it presses WeaponsButton. Checking GameHost.Find("GotchaPanel") first matters for the second call. After the first popup is handled, the test is probably still on that page, and pressing the bottom-bar button again could toggle or reload it. I still need to look at what happens after the popup closes, to confirm WeaponsButton can be pressed again.

The assertions stay the same: the popup opens within the frame budget, the message and cost text match, and at the cap the alert shows instead of the add popup. That way the test now covers both the button path and the limit check. Since nothing else uses PageInfo, I can drop it.